MatchEvent stores the match period as a bare integer, `state`, and nothing says which number means which period. Code that reads or sets events has to guess or hard-code magic numbers. The period values need to be defined once and be readable, in match order.

MatchEvent holds `type` and an `int state`, and nothing in the class says what `state` means. Callers probably compare it against literals like 3 or 9, which is fragile and hard to read. I want the codes given names where the field lives: first half, the break after it, second half, and so on through extra time, penalty kicks and end of match, numbered 1 to 10 in match order. Keeping them in order matters because some code may check "later than" with a plain comparison. I am not turning `state` into an enum. The class is marked Serializable and probably gets filled from external data as plain integers, so changing the field type could break that. Named int constants keep the stored value and wire format the same.

Next, I need to search the project for places that read or set `state` with literal numbers and switch them to the new constants. I need to confirm that the numbering matches what the data source really sends, especially which value means end of match. A small test should check that the constants rise in match order and that a deserialized event's `state` compares equal to the right constant.